The metadata remover does not clean PDF files properly. When a user asks to strip the author and custom fields from a PDF, the name has to disappear from both the document Info dictionary and the embedded XMP metadata stream. Custom Info entries such as a company should also go. Fields the user did not select, such as the title, must stay intact. Today the author survives, so the output still identifies the person.

The transformer is driven by SetSourceFile, SetRemoveOption with numeric option codes, and Transform on a path. For a PDF it probably does not touch the Info dictionary and the catalog's /Metadata XMP stream together, or it handles only one of them. As a result "Jane Roe" can still appear in the saved file. I need to check how PDFs are dispatched today and which option codes map to author, custom properties and XMP. In the test I pass 2001, 6000 and 6004, and I assume those cover author, PDF custom Info keys and XMP author. That mapping still needs to be confirmed against the option table.

Using PdfSharp fits, because it can both write the fixture and re-read the result in Import mode. The fix should blank /Author and delete any Info key outside the standard set, leaving /Title alone. It also has to rewrite the XMP stream and save back over the same path, since the test transforms in place. Blanking the author or deleting the key both mean it reads back as an empty string. The XMP rewrite has to replace the creator value without breaking the packet, and the stream must stay reachable from /Metadata. The test should pin down four things: the author is empty, the title is preserved, /Company is gone, and the unfiltered XMP no longer contains the name.